The ground reflectance saved in a Rhino document does not survive a change of culture. WriteToRhino stores it as current-culture text, and the constructor reads it back the same way. A document saved where "0.35" is written can be opened where the decimal separator is a comma, and then the value is misread or falls back to 0.2. The stored value should read back the same in any culture. Calling WriteToRhino with no open document should also not fail.

Right now WriteToRhino stores Rp.GroundReflectance under "groundref" using plain ToString(). The constructor reads that string with a plain double.TryParse. Both depend on the current culture, so the round trip only holds if the culture is the same at save and at load. If the document is saved under a dot-decimal culture and opened under a comma one, "0.35" probably parses to the wrong number, or it fails and drops to the 0.2 default. I'll fix this by writing with CultureInfo.InvariantCulture and reading with NumberStyles.Float plus the invariant culture. I could instead try the current culture first and fall back, but that guesses and can misread values. The general settings view model is switching its stored numbers to invariant text too, so this stays consistent with it. Documents already saved with comma text may read differently after the change. WriteToRhino also uses ActiveDoc without a check, unlike the constructor, so I'll return early when it is null.

The test should run the command under a culture whose decimal separator is a comma. It should assert that the stored string is exactly "0.35", and that a view model constructed under that culture reads back 0.35.